The printing tests create their fixture products with codes that contain letters, such as "IMP1", "IMP2" and "IMP3". Real product codes in this application are probably always numeric, and some code paths (or the database column) may treat the code as a number. A letter code therefore tests data that never occurs in practice and may break once those paths run. The printing tests should use purely numeric product codes in a range that no other test class uses, so the tests match real data. The printed descriptions, prices, VAT rates and expectations stay as they are.

The constructor of ImprimirPruebas sets the configuration to the USB port and the TPV printer. It then creates three products through Bd.Producto with the codes "IMP1", "IMP2" and "IMP3", and a customer 9201. Each test builds tickets with Bd.Ticket, and every line carries the product code again next to its description, units, price and VAT rate. The same code literal therefore appears in the constructor and in every ticket line that refers to that product.

The other test classes are moving the same way: "TF81" and "TF82" become "98101" and "98102", and a new test uses "98401". So the plan across the suite is numeric product codes, probably because real product codes are numeric and something in the lookup or storage path expects digits. I don't need to know exactly which path fails on a letter code. It is enough that fixtures should look like production data, so that a test does not pass or fail because of an unrealistic key.

I pick 99821, 99822 and 99823. They keep a visible link to the old IMP1–IMP3 numbering in the last digit, and they sit in a 998xx block away from the 981xx codes used by the invoice and supplier-order tests and from 98401. This matters if the test classes share one database and Bd.Producto inserts or overwrites by code. A collision would let one class silently redefine another class's product with a different description or price, and the printed-ticket expectations would then depend on test order.

Another option is to keep the letter codes and make the application tolerate them. The aim here, though, is to align the tests with the data, not to widen what the application accepts. So only the literals change. Descriptions, prices and VAT rates stay the same: "CAFE IMPRESO" at 1.5 with 10, "TOSTADA IMPRESA" at 2.42 with 21, "ZUMO IMPRESO" at 2 with 10. The ticket and table numbers, customer 9201 and the ImprimirTicketTinUSB calls also stay the same.

The edge case to watch is consistency. Every Bd.Ticket line must use the same new code as its product, or the ticket may refer to a product that doesn't exist, and lookups or joins during printing could drop the line. That covers six call sites: the two-line ticket 1, ticket 2, tickets 3 and 4 in the per-ticket-lines test, ticket 5 in the copies test, and the two-line ticket 6 in the USB test. The assertions probably check descriptions, header lines and totals rather than codes, but I still need to check whether any of them match text against "IMP". The same applies to Bd helpers that might format or validate the code.

The tests should still show what they showed before. Each ticket prints its own lines with the right breakdown and total. A table prints its number. Every copy carries the same headers. The USB route prints lines and total through libticket. If those expectations hold unchanged with numeric codes, the fixtures are realistic and nothing in the printing depended on the letter form.